The guild cross-server war (GVG) client uses the wrong message ids in both directions. Server pushes for the activity, such as state, main info, summons, sign-up, adjust, new group, lock, exit and bye reward, are matched against the client's outgoing request ids. They can reach the wrong handler or be dropped. The battle-data request is sent with a server-side id. The aura choice and battle order also need checking. The normal-group number for adjust and exit messages should come from the guild-cross constants. Each message should reach its intended handler, and each request should carry the id the server expects.

The cross-server activity dispatcher reads the sub-type from slot 2 of the VarList. It then walks an if/else chain and compares that value against members of `GuildCrossData.C2S_GVGActivity_SubMsg`. That enum lists what the client sends, not what the server pushes back. Any overlap between the two numberings is chance. A push like the sign-up info reply can land in a handler meant for something else, or fall through every branch. The handler names make the mismatch plain. `OnCrossSignUpInfoCallBack` sits under `C2S_GVG_ACT_PUSH_STATE`, and `OnCrossStatePushCallBack` sits under `C2S_GVG_ACT_STATE_PUSH`.

The fix is to compare against the server-to-client enum, `GuildCrossData.GVGActivityS2CMessage`. Each handler gets the reply it is named for. `OnCrossStatePushCallBack` gets `GVGA_S2C_GAME_STATE`. `OnCrossMainInfoCallBack` gets `GVGA_S2C_MAIN_INFO_REPLY`. Sign-up sync gets `GVGA_S2C_SNYC_SIGH_UP`. Those names are odd, but I match them as they stand rather than rename them here. The bye reward maps to `GVGA_S2C_MATCHING_FAIL_AWARD`, which fits a guild that gets no opponent. I keep the if/else chain and the handler bodies as they are. A switch over the enum would be tidier but would add churn. Adding server-valued aliases to the C2S enum would blur the two directions again, which is exactly what caused this.

The outgoing side has the mirror problem. The request for all battle data sends `S2C_GVGLOGIC_SUBMSG_DATA`, which is the id of the server's reply. It should send the client request `C2S_GVGLOGIC_SUBMSG_REQ_GAME_DATA`; the data then comes back through `OnGuildCrossSceneDataCallBack`. The aura choice and the battle order already use the C2S logic enum, but the member names they reference do not match it. The correct members are probably `C2S_GVGLOGIC_SUBMSG_AURA` and `C2S_GVGLOGIC_SUBMSG_BATTLE_ORDER`. I still need to confirm their values in the enum. The key passed with the order comes back in the order prompt as UI text, so the payload itself stays unchanged.

`OnCrossSyncAdjustCallBack` and `OnCrossExitCallBack` both map a wire value of -1 to the normal group. They read that group's number with `GUILDCROSS_CONST_INT_NORMAL_GROUP_NUMBER`. I'll switch both to `GetGuildCrossConst((int)GuildCrossData.GuildCrossConsts.MaxGroupNum)`. The cast is needed because the getter takes an int. The normal group probably uses the configured maximum group number as its id, but I should check this against the config table. If that guess is wrong, -1 would show up as the wrong group in the adjust and exit texts. The -1 branch and the rest of each handler stay unchanged.

The same mismatch appears elsewhere. Other panels send scene, money and inscription ids through the wrong or misnamed enums. Those get fixed alongside this file. The leave-room stage needs its value pinned to the logic enum's leave-room id. I should search the project for any remaining uses of the old C2S activity members in receive paths and of the old constant name. I also need to check that `GVGActivityS2CMessage` really covers every push the server sends.

For tests, I'd build a VarList with each `GVGActivityS2CMessage` value at index 2. For each one, I'd assert that exactly the matching handler runs, and that an unknown value triggers none. For the senders, I'd capture the `SendCustom` arguments. The battle-data request should carry `C2S_GVGLOGIC_SUBMSG_REQ_GAME_DATA`, and the aura and order sends should carry their C2S ids with the string payload intact. For adjust and exit, I'd pass -1 and check that the displayed group equals the `MaxGroupNum` constant. A non-negative value should pass through unchanged.